Props in a unit being edited can only be told apart by their game names, which get confusing when a unit holds several similar pieces. I want to give the selected prop a nickname from Transform Tools. The X-Ray Prop List should then show it with the game name alongside, as in "2. Iron Chest [Chest Plate]", and its search should find the prop by that nickname. Nicknames should be kept with the saved unit and come back when that unit is loaded, but not on other units. Clearing a nickname removes it, and a unit saved with no nicknames should leave no record behind.

The prop branch of the Transform Tools panel goes straight from its spacing into the PROP SCALE controls. Nothing there lets a prop carry a name of its own, so the X-Ray Prop List can only show and search the game name. The unit save path ends after refreshing the placed sandbox units for the blueprint and writes nothing beyond what the game itself stores. I plan a NICKNAME text field at the top of that prop branch, bound to the last selected wrapper and named "PropAliasField" so the test harness can type into it. The new field sits ahead of the existing text fields, which shifts indexed targets. The step-preset test types its new step into "#5", and that has to become "#6".

I would rather not push the nickname into the game's own unit data. Adding fields to a format the game owns is risky. Instead I am keeping a side file, unit_prop_names.json under ZalnelorQoLSaves, with records keyed by the unit's guid and name. After a save completes, the save hook writes the current alias slots for that unit. A unit left with no nicknames has its record dropped rather than kept as an empty entry. When a unit is loaded, the list probably needs to match saved slots back to props by position so the nickname lands on the same prop. That matching still needs checking against how props are ordered after a load.

The new test has to pin down several things. Typing a nickname changes the list entry to the bracketed form. A search for "iron" finds it and leaves out "1. Knight Helmet". The saved file contains "alias": "Iron Chest". Loading a different unit shows the plain "2. Chest Plate", and loading NickKnight again brings the nickname back. Finally, blanking the field restores the plain entry, and saving again removes NickKnight from the file.